Float attributes in parsed XML read wrongly on devices whose locale uses a comma as the decimal separator. A value like "1.5" fails to parse or gives the wrong number. Parsing should read a dot as the decimal separator whatever the device locale is, so data loads the same everywhere.

In DefaultHandler, attribute values are assigned to properties by reflection. When a property's type is float, the code calls float.Parse on the attribute string with no format provider. The comment there already notes the catch: the current culture is used, so the decimal separator depends on the device locale. Under a locale such as German or French, "0.75" is not read as intended, and the result is either a FormatException or a misread number. XML data files are authored with dots, so parsing has to ignore the locale.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a System.Globalization using, and to update the comment so it no longer claims locale dependence. I could instead set the thread's culture globally, but that would affect unrelated UI formatting, so the per-call provider is better. The UInt16 branch and any other numeric branches may share the same issue and still need a look. A test should set the current culture to one that uses a comma, such as de-DE, parse an attribute "1.5", and check that the property equals 1.5f.